Commands open the collection panel for their entity type using several inconsistent EntityDataTypes spellings: Curve, Curves, GmCurves, GM_CURVE, Solid, Points, Surfaces and GmSurfaces. The curve-compose command should open the collection under the single agreed curve name, matching the other commands.

Right now the compose command's init step calls CollectionVM.ShowContent(EntityDataTypes.Curve). It sets the Curve_ComposePredicate selection filter and unmarks everything. Across the commands, the same call gets different names for the same entity kind. The decompose command uses GM_CURVE, line creation and beam-vector change use GmCurves, reverse and trim use Curves, and intersection uses Curve and Solid. The enum is being reduced to one Gm-prefixed singular name per kind: GmCurve, GmSolid, GmSurface, GmPoint. That matches the model classes such as GmCurve.

So compose has to switch to GmCurve along with every other caller. Otherwise it breaks once the old member is gone. Keeping aliases in the enum would be the softer path, but it would keep the inconsistency in place. The enum itself, and any switch over it inside CollectionVM, probably changes elsewhere and still needs a look. A test should check that starting compose shows the curve collection tab and that selection still follows the compose predicate.